The WorldDataManager property that tells the main scene to rebuild from saved data is named NeedToInitFormSaveData, a typo for "From". Rename it to NeedToInitFromSaveData everywhere it is used, so the name reads correctly and nobody copies the misspelling into new code. Behaviour must not change.

The flag is a plain auto-property on WorldDataManager. Several places set it: FightHelper does so after SaveToMemory when a fight starts, SaveHelper does so after deserializing, and StoryTests does so before reloading MainScene. MainSceneStory and InventoryManager read it to decide whether to take the story step and package from Data, and VillageRulesTests asserts on it. The only problem is the spelling "Form".

I am doing a straight rename with no compatibility alias. Keeping an [Obsolete] forwarding property would just keep the misspelling alive. Since every user is in this project, a clean rename is simple. Both call sites in FightHelper change, along with each of the other files. Any reference I miss will fail to compile, so the build catches omissions. Serialized scene data probably does not matter, because an auto-property is not serialized by Unity. Beyond that, I will grep for any reflection or string use of the old name. The existing VillageRulesTests and StoryTests should pass unchanged apart from the new name, which is enough to show behaviour is preserved.